Ranging only reports beacons whose advertisements carry manufacturer-specific data. Beacons that advertise through a 16-bit service UUID and its service data, such as the 0xfeaa family, are silently dropped, even when a matching service-data layout is registered. They should be parsed and reported alongside manufacturer beacons in the same ranging callback, with their service UUID, identifiers and calibrated transmit power filled in.

Today the scan callback, as the existing ranging test exercises it, turns a manufacturer-data record into a beacon. A record that has the flags, a complete service UUID list and a service data element for 0xfeaa yields nothing, probably because parsing only looks at the 0xff element. The fix belongs in the parser. It needs to walk the advertisement's elements and, for a layout keyed on a service UUID, match the 0x16 service data element by UUID rather than by manufacturer ID. Type code, power and identifier offsets should then be read relative to that element's payload. I prefer this to special-casing 0xfeaa inside BeaconService, because layouts already describe where fields live. The beacon also has to expose the matched ServiceUuid. The layout's power field needs whatever correction it defines: the raw byte is -21, but the reported TxPower should be -62.

The test should feed both records, the manufacturer one from 00:11:22:33:44:55 and the service-data one from 66:77:88:99:AA:BB, within one cycle. It then checks that a single ranging notification carries exactly two beacons in arrival order. The new beacon should have ServiceUuid 0xfeaa, TxPower -62 and Id2 rendered as "0xa1a2a3a4a5a6". The existing assertions on the first beacon stay, so manufacturer parsing must not regress.